The G9 limited-time event tests only cover the event when it is open and running: the player enters it from the HUD's event button, wins its level, collects the reward and leaves. Nothing checks what happens when the server sets the event differently for a start. That covers two cases. The first is an event whose minimum level is above the player's, where the button should say the event is locked and not enter it. The second is an event close to its end, which should warn first and, once ended, close through its dialog and take the player out of the event's world. These server-driven states need test coverage.

Today the event test class starts from MetaWorld with the server's data as it is, which holds one special-world event off level 1. It has one private helper, EventButtons, that waits for a named button under the HUD's LimitedTimeEventHUD and returns the button group. The suite's only event test walks the normal path from entering to leaving. The server-side states, locked below a minimum level and expiring then expired, never run. I want them covered, because those dialogs only appear when the server's data says so.

MetaWorld's constructor can now take an action on GameData that runs before boot, followed by SystemChanged, so both starts see the change. That means each variant can be its own test class with its own server data, and the event tests don't have to patch data mid-run. I'll add a small EventOf helper that pulls the first SpecialWorldEventMessage out of data.System["AppLimitedTimeEventList"]. I'll also make it and EventButtons internal so the new classes can share them instead of copying the HUD lookup. The four event dialog prefabs, the locked, expiring, expired and connect dialogs, each with a MainButton, are being registered alongside this. The tests can therefore tap those buttons by name.

For the locked case I set eventMessage.minLevel to 3. The player has only won level 1, so they are below it. I pass false to the base and call StartAgain myself in the constructor; why the base's own second start is kept out of this case still needs a look. The test taps the enter button, expects LimitedTimeEventLockedDialog, and taps its MainButton. It then checks that the dialog is gone and that Map.IsInSpecialWorld() is still false, which pins that a locked event never opens its world.

For the end case I set endTime to TimeUtils.Now plus 7200, so the event ends in two hours, and start again through the base. The expiring dialog should show at that start. I close it, check it is gone, then enter the event and wait until the player is in the special world and the map is idle. Then I advance TimeUtils.timeSkew by 7201 seconds, one past the end, so the event is over. The expired dialog should appear, and its MainButton should take the player out of the special world. Using one second past the end, rather than landing exactly on it, avoids depending on whether the expiry check is strict or inclusive. MetaWorld resets timeSkew to 0 in its constructor, so the skew does not leak into later tests.

The tests should pin down which dialog appears in each server state, that the locked button leaves the player on the main map, and that the expired dialog actually leaves the event's world rather than only closing. I'll also extend the file's header comment to name these server-set states.